The drive-selection control keeps its cached combo index in a private field whose name is misspelled ("Seleced" where "Selected" is meant). It is easy to mistype and hard to search for. Other spelling slips in the solution, such as the wildcard list on the copy settings, should be fixed at the same time. Nothing about behaviour should change: the selected drive name and the selection event must work exactly as they do now.

The control stores the combo's current index in m_iSelecedIndex. It starts at -1. The SelectedDriveName getter reads it and returns m_aszDrive at that index when it is non-negative, or an empty string when it is not. The two search loops that match a drive set it next to comboDrive.SelectedIndex. The SelectedIndexChanged handler also copies it from the sender before raising OnSelectedIndexEvent. The field is private, so renaming it to m_iSelectedIndex only touches these places in this file. I rename it everywhere and leave the -1 initial value, the >= 0 check and the assignment order as they are. The order matters because handlers read SelectedDriveName while the event is being raised.

The same cleanup covers WildCardLiset, which becomes WildCardList. Unlike the field, that one is a member on the copy-set object and is used from other code, so its declaration and every caller must be renamed together. The filename-matching loop in CopyDirectory is one of them, and I still need to look for any others. A compiler error will catch a missed reference, so I rely on a full build rather than a new test. If there are existing tests, they should still show that SelectedDriveName returns "" before any selection and the matching drive after a selection.